The battle test suite does not check two player-visible behaviours. First, after a wave is cleared, its reward banner should disappear once the next wave starts, not linger on screen. Second, a bee that has fired for a long time with the field ahead clear heats up and moves forward off its anchor. Tapping that anchor's return button should call the bee back, clear its heat and bring it back to the anchor. If that touch only triggers a charged bee's ability, a second tap should do it. Both need regression coverage.

The existing wave test stops once "NextWaveName: WAVE 2" appears and the bees reach level 3. It never checks that the "Reward: +" text goes away. I want to wait until GC.FlySpawner.TotalFlyCount is above zero, meaning the next wave has really begun, and then assert that the screen dump no longer contains "Reward: +". That check only means something if the reward text sits under a root that the announcement hides. The prefab setup for the wave announcement therefore has to wire Root, RewardRoot, Reward, WaveName and the checkpoint children. The IQ player announcement and the battle announcer likewise need their texts placed under a Root so the screen dump reflects show and hide.

For the heat case, the BeeAnchor prefab currently adds only the component. The test needs a ReturnButton wired to OnClick_Return, plus Root and TimerText for the countdown. In the test I clear the spawn queue and spawn one invulnerable fly at x 8. Each frame I pin it back to x 8 so it stays outside the heat's danger zone. I run until some anchor's CurrentBee has a HeatLevel above zero. Then I assert that "ReturnButton" shows on screen and that the bee has moved more than one unit ahead of its anchor.

The tricky case is a bee that is charged. A touch on the anchor probably fires the ability first. So I tap once, and tap again only if GC.Stats.BeeWhipped is still zero. That keeps the test deterministic without forcing the charge state. The test should pin down exactly one BeeWhipped, HeatLevel back to zero, and the bee returning to within 0.5 of the anchor's x within a few seconds.